The tower animation code in ITower builds the clip name (such as "Upgraded_Attack") in a local called `mill`. The name is misleading and makes the code hard to follow. Give it a name that says what it holds, with playback behaviour left exactly as it is.

In the animation branch of ITower, when `anim` is not null, the code builds a string from two switches. The first adds "Base_", "Upgraded_" or "Master_" based on `currentLevel`. The second adds "Idle", "Attack" or "Special" based on `state`. The result goes to `anim.Play`. The local is called `mill`, which says nothing about its purpose. I'm renaming it `clipName` to match the comment above it about building clip names. This is part of a wider naming cleanup across the tower and selector code, which has its own renames to apply.

Only the identifier changes. The switch cases, the string literals and the `anim.Play` call keep the same logic. If either enum has a value outside these cases, its part of the name is still left out, just as before. I won't change that here. A test should check that each level and state pair still produces the same clip string passed to `Play`.